The "Go to line" / "Go to position" dialog still shows hard-coded English for its title and its number label, even when the user has picked another interface language. It should follow the selected language, with the German wording as the default, like the rest of the localized UI.

Right now the dialog's Load handler builds its caption from pubIsGotoPosition as "Go to position" or "Go to line". It builds the label by joining "Position" or "Line" with " (1 - ", nudNumber.Maximum and "):". The strings never pass through Lng.Str, so a language switch has no effect on them. Other dialogs, such as the about box, save-changed list and page setup, are moving to Lng.Str with German fallbacks, and this dialog should match them.

I use separate keys for the title and the label of each mode, not one shared "Line"/"Position" word joined by code. That way each language controls the whole phrase and where the range sits, through the {0} placeholder that gets nudNumber.Maximum as a string. The text is still chosen in Load, after the caller has set pubIsGotoPosition and the maximum, so the order stays correct. The new keys probably need entries in the language files. A test should check that the caption and the label, with the right maximum, come out in the active language.